When a level runs out of moves, the game goes straight to the fail window. Players never get the offers the tip screens already have: five extra moves, or, on a hidden-picture level, uncovering the cells still shaded. If such an offer is bought, the level should carry on from where it stopped; if it is refused or closed, the fail window follows as now. Finished plays, won or lost, are also not reported. Each ended level should send its stage, score, stars, result, moves used and time taken to the level statistics service.

Right now `GameEnd` in `WinningConditions` marks `isGameOver`, moves the state to GameOvering, and branches once. A win plays the success animation, waits for `WinImgTween` and opens the win window. A loss opens the fail window at once. Both paths then set GameOver. Nothing is offered between losing and the fail window, and no statistics are sent. `FindImgTip` and `Add5StepsTip` now do real work: buying applies the item, and every outcome (bought, failed purchase, closed) calls `JMFUtils.gameTip` with true or false. So the listener has to be this class.

On a loss I will pick an offer. The hidden-picture hint makes sense only when `isFindImgGame` is set, the tip prefab exists, and `PanelsLeft` still finds shaded panels over the picture. Otherwise I fall back to the add-five-steps tip if it is configured. With no tips at all, the loss goes straight to the answer handler with false, so a scene without `GameTipUI` behaves as it does today. I subscribe the handler to `gameTip` before popping the tip. I route everything through one answer method rather than have each tip open the fail window itself, because the tips already report through `gameTip`. That keeps the end-of-level decision in one place.

The delegate needs care. A player can buy moves, run out again and see a second offer, so `GameEnd` unsubscribes first, and the handler unsubscribes itself before acting. That way a stale subscription never fires twice. When the answer is go-on, I clear `isGameOver`, set OnGame and call `gm.StartSettle`, which probably checks the board again, so uncovered panels or extra moves count at once. The add-steps tip also sets OnGame itself, and doing it twice is harmless. GameOver is now set only when the level really ends, so while a tip is up the state stays GameOvering.

For reporting I will fill a `LevelStatInfo` in one place, called from both the win path and the refused-tip path. It holds the device name as nickname, the system ID from `lsMgr`, `topUI.curLevel`, the score, and stars from `winFailUIcontrol.starnum` (0 on a loss). It also holds the win flag, `moveNum` and the whole seconds since a `startTime` taken in `Awake`. I keep it on `JMFUtils.lsInfo` and hand it to `lsMgr` to initialise and send. The timer includes the time a tip sat open; I accept that.

Tests should cover four things. A loss with tips present pops the matching tip, and nothing is sent yet. A true answer resumes play with `isGameOver` cleared. A false answer, or closing the tip, opens the fail window and reports one loss with zero stars. A win reports once with the window's star count. Running out twice after one purchase should bring the offer back and still send only one report.